Renaming and creating folders in the bookmark tree misbehaves in several ways. Bookmarks can be put into rename mode, either directly or with F2, even though only folders can be renamed in the stored bookmarks. A folder rename is written to storage only when something happens to be listening for the edit, so otherwise it is lost on reload. After a rename, duplicate-name checks still see the old name. Creating a new folder while a bookmark is selected puts the folder inside the bookmark. Renames should stick, only folders should be renamable, and new folders should land beside a selected bookmark.

Right now the after-select handler sets `LabelEdit` to `!m_IsNodeRoot`, so any non-root node can be edited, bookmarks included. The store's `Rewrite` only renames folder lines, though, so renaming a bookmark changes the label on screen and leaves storage out of step. The F2 handler calls `BeginEdit` on the selected node whenever one exists and ignores `LabelEdit`. That means F2 on the root, or on any node where editing is off, still tries to start an edit. Probably that either throws or gets around the restriction.

The rename path in the after-label-edit handler has a worse problem. The whole block that works out `currentPath` and `newPath`, sets `m_PathLabel`, and calls `m_BookmarkIOManager.Rewrite` sits inside `if (OnLabel_AfterEdit != null)`. With no subscriber, the node shows the new name and nothing is persisted. The node's `Name` is also never updated. The sibling-duplicate checks look nodes up by `Name`, so after a rename they still find the old name and miss the new one.

Here is the fix. I make `LabelEdit` true only when the node is not the root and is a folder, which means a null `Tag`. F2 then checks `LabelEdit` before calling `BeginEdit`. In the rename handler I move the path computation and the `Rewrite` call out of the subscriber check, so storage is always updated. The event is raised afterwards, so subscribers still read the updated `m_PathLabel`. Once the rename is accepted, I set `e.Node.Name` to the validated label text. The paths must still be built from `e.Node.Text`, which holds the old label at that point, and `e.Label`, which holds the new one. Setting `Name` first does not affect either. I could have added a separate "is folder" guard inside the edit handler and left `LabelEdit` alone. Driving everything from `LabelEdit` is simpler: F2, mouse-initiated edits and the root rule all go through one flag.

In `CreateNewFolder`, a selected node with a non-null `Tag` is a bookmark, and a bookmark cannot hold folders. In that case I use its parent as the target. A bookmark directly under the root has the root as its parent, so the existing fallback to `m_BookmarkTreeNode` only applies when nothing is selected. The path logic still distinguishes between folders directly under `BOOKMARK_FOLDER_NAME`, which are stored by bare name, and deeper folders, which are stored as "A\\B". Moving that logic does not change it. I should still check that other callers of `OnLabel_AfterEdit` don't also call `Rewrite`, because that would now rename twice.

Tests should cover several cases. Selecting a bookmark turns `LabelEdit` off and selecting a folder turns it on. F2 on the root or on a bookmark starts no edit. Renaming a folder with no `OnLabel_AfterEdit` subscriber still calls `Rewrite` with the right old and new paths, at both the top level and a nested level. After a rename, a sibling lookup by the new name finds the node. Creating a folder while a bookmark is selected adds it to the bookmark's parent, including when that parent is the root.